In the YyKakiko provider, the regex that matches individual board links in the board-menu HTML is named as if it matched categories. It is passed to the parser as the board expression, so the name misleads readers. It should be named for what it matches, consistent with the other providers.

The YyKakiko provider keeps two static regexes. reGroup captures group headings. The second captures an href and a name from anchor tags, and the menu parser takes it as BoardHtmlExpression. It is named reCategory, even though it matches board links and not categories. The Jikkyo and Nichannel providers carry the same mismatch and are being renamed alongside this one. Doing all of them together keeps the providers reading alike. Other providers probably carry the same pattern and still need a look.

This is a rename only. The pattern string and the way it is handed to HtmlBoardMenuParser stay as they are, so parsing should not change. The field is private to this class, so the only reference to update is the initializer in the parse method. Existing board-menu parsing tests, if any, should keep passing unchanged. That is the main thing to confirm.